The creator column in search results shows the wrong value. It is derived from the document's size instead of its creator id. Documents with a real creator get a user lookup on an unrelated number. Documents with size 0 or no size show that raw value. Search results should show the creator's display name, looked up by the creator id. When there is no usable id or no display name, they should show the raw id.

Today the block that builds `creatorExtraField` calls `Convert.ToInt32(sizeField.Value)` and treats the result as a user id. If it is positive, the code looks up the user and uses `DisplayName`. Otherwise, or when the name is empty or the lookup throws, it puts `sizeField.Value` into the creator field. The comment even admits the value comes from the size field. So the creator shown is effectively the file size, or a stranger's name when the size happens to match a user id. The fix is to read the id from `resultItem.GetExtraField(ElementField.CreatorId)` instead.

I read that value once, before the `try`, into a local `creatorId`. Defaulting to "0" when the field or its value is null is better than letting `Convert.ToInt32` handle null. A null would convert to 0 anyway, but the fallback would then store null, whereas now it shows "0". The log message's `ToStringEx()` call also stays on a non-null object. The same local then feeds all three fallbacks and the exception log, so nothing still touches `sizeField` for this purpose. Zero and negative ids skip the lookup and display the raw id. A non-numeric id throws, gets logged and displays raw. Tests should cover: a real creator id resolving to its display name, a missing creator id showing "0", a user without a display name showing the id, and the creator no longer changing with the size value.